The live-view and warnings code for the Alarma D12 board tests the device's warning word against bare hex masks (0x8000, 0x8, 0x4, 0x2, 0x1) and loops over a hard-coded 12 channels. The same bit meanings and channel count are spelled out separately in the form, the view model and the parameter catalog, so they can drift apart without anyone noticing. Please make these places refer to one shared definition of each warning bit, the board type and the channel count. Banners, tiles, trend signals and channel loops must behave exactly as they do today.

Today `WarningsText` and `WarningsShort` each hold their own copy of the warning-bit masks as literals: 0x8000 for restart pending, 0x8 for addresses, 0x4 for supplies, 0x2 for sanitized and 0x1 for factory. The Live_Warnings tile then works out its severity with `(v & ~0x1) != 0`, so any bit other than factory raises a warning. The channel tiles in the live board and the per-channel trend signals both run `for n = 1; n <= 12`. None of these numbers is tied to anything. In the form, the banner restart button tests `1 << 15`, which is the same bit as 0x8000 written differently. That is exactly how the meanings can slip apart.

The cause is simply that the device protocol has no single home for these values in the code that consumes them. `ParamCatalog` already uses `NUM_CHANNELS` in its own default-values loop, yet the view model iterates `channel < 12` and the form sizes `_channelGrid` as 13. Since the command layer is where the device's vocabulary belongs, I want the warning bits, the board ID (0x0D01), and the function codes used by `ParamCatalog.AppliesTo` and its defaults to be named constants on `DeviceCommands`. The channel count stays on `ParamCatalog.NUM_CHANNELS`. I could add a local enum or private consts in this file instead, but that would give me one more copy rather than one fewer. The restart bit especially has to match what the form checks after a write.

In this file that means pulling in `AlarmaD12V7.DeviceCommandsNS`. Every mask in the two warning builders and in the tile severity gets replaced by the matching `ERR_*` name, and both channel loops get bounded by `ParamCatalog.NUM_CHANNELS`. I keep the order of the checks as it is, because it decides the order of the banner text and which short warning `WarningsShort(v).FirstOrDefault()` puts on the tile. The `includeRestart` flag still gates only the restart entry in `WarningsText`.

There are a few details I need to be careful about. `~ERR_FACTORY` only gives the same mask as `~0x1` if the constant is an int, or something that promotes to int. I'll declare these as `int` const so the bitwise operations with the `int errors` argument compile to exactly what they do now. `ERR_RESTART_PENDING` has to be 0x8000 so that the form's banner button and this file agree. The loops start at 1 and are inclusive, so `NUM_CHANNELS` must equal 12 for the tile and trend keys (`C{ch}_Estado`) to come out unchanged. I'll confirm that value. The form's `_channelGrid` becomes `NUM_CHANNELS + 1` so it stays aligned with the 1-based indexing.

Outside this file, the form's plugin attribute, `SupportedDeviceTypes` and the wrong-board check switch to `BID_ALARMA_D12`. The watched-parameter loop and the view model's `ChannelStatusParameters` switch to `NUM_CHANNELS`. `AppliesTo` and the defaults generator switch to `FUNC_GENERAL`, `FUNC_INCENDIO` and `FUNC_REPETIDOR` for the values 0, 1 and 2. The attribute argument needs a compile-time constant, so the board ID has to be a `const ushort`, not a static readonly field.

A test should pin down the behaviour that is meant to stay the same. `WarningsText` for each single bit should return the expected strings. For 0x8000 it should return nothing when `includeRestart` is false. A combined value should produce the strings in the existing order, and 0 should produce null. The warnings tile severity should be Normal for a value of exactly the factory bit and Warn for any other bit. The channel section and the trend definition should each contain twelve channel entries, keyed C1 through C12. I'd also assert that the banner restart test and `WarningsText` agree on the same bit.